Across the repository layer, and in one controller, many methods copy an awaited query or call into a local variable only to return it on the next line. Examples are `var person = await ...; return person;`, `var q = await GetRanksAsync(); return q;`, and `var states = ...ToListAsync(); return await states;`. These throwaway locals add noise, make the methods longer than they need to be, and hide what the method actually returns. I want these methods to return the expression directly. Behaviour must stay exactly the same: same queries, same includes, same results, same error handling.

The base repository has a recurring pattern. `UpdateDbAsync()`, `GetSmallPersonAsync`, `GetPersonAsync`, `GetCase`, `GetCommitteesAsync`, `GetLookupValuesAsync`, the tiny-person search and the states select-list each await something, store it in a local such as `person`, `dbCase`, `returnVals` or `tinyPeeps`, and then return that local with nothing in between. The departure-URL helper does the same thing with `departureUrl` in both of its branches. Nothing else reads or changes these variables, so they carry no meaning. The same pattern appears in the votes/cases repository, the admin repository, the home, departures and letters repositories, and one controller that copies `_logger` into `iLogger` just to log a warning.

The fix is mechanical: turn each `var x = <expr>; return x;` into `return <expr>;` and keep the `await` wherever one exists. I am deliberately not dropping `async`/`await` to return the `Task` directly, even though several of these are one-liners where that would compile. In EF Core query methods, eliding the await changes how exceptions surface, and it would make a pure cleanup into a behavioural change. Keeping `return await` leaves the state machine, the exception timing and the method signatures exactly as they are.

A few spots need a closer look. In the states method, the current code builds the `ToListAsync()` task first, assigns it, and only then writes `return await states`. The task already starts when it is created, so awaiting it inline at the return is equivalent. In the admin repository, one method assigns the update result to `r`, copies it into an existing `result`, and returns `result`. Returning `await UpdateDbAsync()` directly is equivalent only if nothing reads `result` after that point. The method exits right away, so this holds, but I will still check that `result` isn't declared earlier purely for this purpose and left unused. If it is, I will remove that declaration too, or at least confirm the compiler doesn't warn.

In `GetIndex` the object initializer moves straight into the return with the same single property set. In the home repository the local was typed `List<Case>?`, so returning directly uses the method's declared return type instead. I need to confirm that type is compatible, and it should be, since the value was already being returned.

Comments must survive where they explain logic. That includes the note about the Union with `DepartmentComparer`, the notes on case-type rules before the departure URLs, and the "// Query" comment in the departures repository. The lone "// Return" comment there loses its purpose once the return line is gone, so I will drop it. The multi-line LINQ chains keep their includes, `ThenInclude`s, `WhereIf`, ordering and `FirstOrDefaultAsync`/`SingleAsync` terminators unchanged. Only the left-hand side changes. Leftover continuation indentation may look slightly off after replacing `var dbCase = await` with `return await`, but that is cosmetic.

No new behaviour means no new tests. The existing repository tests should pass unchanged, and they are what pins this down. Lookups by id should return the same entity graph, including related data loaded through `Include`. The states list should still differ between long-name and short-name modes. The departure URL should still come back for a cancelled internal case and for a down-voted reappointment or an AP/AOPN promotion. `UpdateDbAsync` should still report save failures as errors on the result rather than throwing. A build with warnings-as-errors would not catch a variable left unused if it was initialized with a non-constant value.